The match tests on the game server only cover the end of a match. They check that the team whose base falls loses and that each player's win or loss is saved for the lobby. Nothing checks the rule that drives a match toward that end: when one team's formation takes a capture point and holds it, the other team's base should lose health over time while the holder's base stays whole. I want a test that pins this down, so that a regression in capture or base-drain behaviour is caught before players see it.

The existing test starts a match, joins two players and checks the win and loss counts on their profile data once a base falls. It never steps the simulation through ordinary play. To cover capture, I need a way to advance time until something becomes true. I'll add a small helper, RunUntil. It calls Engine.Step at 1/30 of a second until the condition holds or the time budget runs out, then returns the condition's value. That gives a clear assertion failure instead of a hang. A fixed number of steps followed by a single check would either be fragile or slow.

For the scenario, I start the match and join alice and bob. I take each player's team from ArmyPConfig.TheArmy.TheTeam. I find the centre point by taking the CapturePointPropertyConfigurator whose position is within 1 unit of the origin. I'm assuming the map has one there, which is probably true but worth confirming. Then I summon a formation of two for alice and send a FormationMoveToCmd to the point's position, with the formation's NetId cast to short.

The assertions are in order. First, the point's _ownerP.mTeam becomes alice's TeamNetId within 90 seconds, which is generous for walking time and capture time. Next, I record bob's GetTeamHealth and require it to drop within 15 seconds. Last, alice's health must still be 100, which pins that the drain hits only the other team. The header comment needs widening to describe capture as well as the end of a match. I'll also add using directives for System.Linq and UnityEngine.